Several helpers wrap values in conversions they don't need. Examples are converting the result of Math.Round back to a double and calling ToString on the current-language setting before comparing it. The clutter hides what the code does. I want these redundant conversions gone, with rounding and language selection behaving exactly as before.

RoundToDoubleplaces passes the result of Math.Round(number, Rate, MidpointRounding.AwayFromZero) through Convert.ToDouble. That overload already returns a double, so the conversion does nothing and can go. The stock account lookup picks Arb_Des when SharedSV.CurrentLang.ToString() is "0" or empty. If CurrentLang is a string, as it probably is, ToString is redundant. I still need to confirm its declared type. If it were typed as object, a plain == against "0" would compare references and quietly break the language check. One real difference is null. Calling ToString on a null CurrentLang throws, while the direct comparison just returns false. That falls through to the non-Arabic branch, which I can accept. The same kind of cleanup is happening elsewhere in the project, for example Convert.ToString around strings built by concatenation.

A test should check that midpoints still round away from zero, such as 2.5 at Rate 0 giving 3 and -2.5 giving -3. It should also check that a CurrentLang of "0" or empty still selects Arb_Des.